Upload jobs ignore the FTP port set in their configuration and always connect on the client's default, so servers on any other port can't be reached. Uploads should use the configured port, and the control code must build against the shared file-handling library's current result and action names.

Right now the upload handler builds an FtpClient from server, username, password and false, and never passes conf.Port. The configured port is simply never used. I'll set Port from conf.Port in an object initializer on the same construction, which leaves the rest of the call alone. The shared file-handler library names things differently now. The Executor reacts to ActionOnSuccess.Move by moving the file into SuccessFolder, so UploadAndArchive has to map to Move instead of MoveToArchiveFolder. Results use Fail for a failure the work reports and Error for an exception that escapes the work. Since the handler catches its own exception and reports it, Fail replaces Failure there.

I still need to check that the archive folder ends up as the configuration's SuccessFolder wherever it is built. Tests should run against a local server on a non-default port and pin down three things. The file arrives in the remote folder. UploadAndArchive leaves the file in the archive folder. A failed connection gives a Fail entry and leaves the file where it was, because ActionOnError is Nothing.